On the group edit page, two things go wrong. If I open the phone number chooser and back out without picking anyone, a blank member still gets saved to the group. And if the app is tombstoned while I'm editing a group, the reopened page has lost which group it was showing. A cancelled chooser should add nothing, and the group should survive tombstoning.

Right now phoneTask_Completed reads e.DisplayName and e.PhoneNumber and builds a new ContactTable whatever the result was. So a cancelled chooser probably stores an empty contact. The fix is to leave the handler early unless e.TaskResult is TaskResult.OK. That covers a cancel and also any other non-OK outcome, so the handler only ever saves a real pick.

In OnNavigatedTo, the group is taken from PhoneApplicationService.State and then removed, so that a later navigation does not pick up the same group again. When the page is rebuilt after tombstoning, that entry is already gone and GroupTable_Data is left unset. I will keep the removal from the shared state so the one-shot behaviour stays. I will also copy the group into the page's own this.State, and fall back to it when the shared entry is missing. Keeping the group in the shared state instead would bring back the stale-group problem.

Tests should pin down two things. First, cancelling the chooser and then adding a number saves only that number. Second, after tombstoning, the reopened page still shows the group name and its members.